Each REST client that derives from MintakaServerClient carries its own copy of the same private SendAsync helper. Bulk task, report, workspace, alert user and My EC are among them. The helper does the same things in every copy: it builds the request, serializes the body as camel-case JSON, checks success, deserializes the response and handles CommunicationException. Every copy also declares its own CamelCase serializer settings. Fixing or changing this behaviour today means editing every client by hand, and the copies can drift apart. The request path should live in one place. Each client should keep its current behaviour and public surface.

In this client, SendAsync is an async method with a few steps. It opens a client from ConstructHttpClient and builds an HttpRequestMessage. If there is a body, it attaches it as UTF-8 JSON serialized with a static camel-case contract resolver. It sends the request and calls EnsureSuccessWithDetailAsync, then deserializes the response string with MissingMemberHandling.Ignore. It catches CommunicationException, passes it to HandleCommonCommsException<EcoConnectBulkTaskService>, and returns default if that returns. The report, workspace, alert user and My EC clients have the same body word for word; only the type argument changes. The fix is to lift this body into the shared base as a generic SendJsonAsync<TService, T>.

I keep the private SendAsync<T> wrapper rather than renaming every call site to the base method. GetBulkTaskInfo and the other callers stay as they are, and only the service type gets supplied in one spot. The wrapper no longer needs to be async. It can just return the Task from SendJsonAsync, which avoids a second state machine. The TService parameter exists so that HandleCommonCommsException still gets the right type for each client. The base version has to keep every detail I am lifting out: camel-case body serialization, UTF-8 and application/json, ConfigureAwait(false), and ignoring missing members. It must also return default when the handler swallows the exception.

After the move, several usings become dead in this file: System.ServiceModel, System.Text, the EcoConnectFoundation namespace, and the two Newtonsoft namespaces. The CamelCase field goes too. Other files probably also still need a look for any client I have not converted yet. A test should send a body through a converted client and check that the outgoing JSON is camel-cased. It should also check that a response with unknown members still deserializes. Finally, it should check that a CommunicationException is routed through HandleCommonCommsException for the right service type.